In controleIntro, the fade flag abaixarSOm differs only by letter case from the method abaixarSom. The two are easy to mix up and confusing to read. The flag should get a distinct name that says it means "currently lowering the sound", with no change in behaviour.

Right now the class has a private bool abaixarSOm and a method abaixarSom(). Their names differ only in the capitalisation of "O". The method sets the flag to true. While the flag is true, Update reduces musica1.volume by Time.deltaTime*0.35f each frame, and once the volume is at or below 0 it clears the flag. The near-collision is the whole problem. Anyone editing this can easily write the field where the method was meant, or the reverse. The compiler won't object to both names existing side by side, because C# treats identifiers that differ only in case as distinct.

I'll rename the field to abaixandoSom. The gerund reads as a state ("lowering the sound"), and the method stays a command. I'm keeping the method name as it is. It is probably invoked by name as a string, through Invoke or an animation event, so renaming it would silently break callers. I'll still grep for that string elsewhere in the project. The field is private, so only this file needs updating: the declaration, the check and the reset in Update, and the setter. Nothing should change in behaviour, and the fade-out should still end when the volume reaches 0.